Calling StopFade while a fade is in progress stops the coroutine but leaves the game running at one-fifth speed and the panel partly visible. Stopping a fade early should put the game back to normal speed and hide the panel at once. Other code should also be able to tell whether a fade is currently running.

Today StopFade only calls StopCoroutine("fadeCoroutine"). The coroutine sets Time.timeScale to 0.2 at its start and only puts it back to 1.0 and zeroes mPannel.alpha at its very end. The existing comment even says that stopping it early keeps the slowdown. So an interrupted fade leaves the game slowed and the panel stuck at whatever alpha it had reached. The fix is to have StopFade do the same cleanup the coroutine does at its end: timeScale back to 1.0 and alpha to 0.

I also want an `on` flag that is true while the coroutine runs. I set it on entry and clear it both at the natural end and in StopFade, so both exit paths agree. The field itself probably still needs declaring elsewhere in the class. I'll reword the comment to match. I leave mPannel.enabled as it is. A test should stop a fade midway and check that timeScale is 1, alpha is 0, and `on` is false. It should also check that a fade left to finish ends in the same state.